When the harness starts straight into a level scene passed on the command line, that level does not play its own data. It should behave as if the player had picked that level on level select, so the scene can be tested directly.

Right now Program passes the first argument, or "01_Audio" when there is none, straight to Host.Load. Nothing ever touches Level.Instance().currentLevel, so a level scene opened first probably runs with whatever index the Level singleton defaults to, not the level that was named. Level select would normally set currentLevel before loading, and that step is skipped when we boot directly into a scene.

I keep the chosen scene name in a local and walk Level.Instance().levelData. I cast each entry to LevelData and compare its levelName with the name. On a match I set currentLevel to that index, then load. Non-level scenes like "01_Audio" match nothing and leave currentLevel as it was. If two entries share a name, the last one wins. This relies on levelName matching the scene name, which still needs a look. A test should boot into a named level and check that currentLevel points to its entry.